Exporting a grid from the export form fails as soon as any cell in a row is empty, because an empty cell has no value and reading it throws. Empty cells are normal in our data, so the export should write them as empty fields between the separators instead of crashing.

In both export loops in FormExport, each row is built by walking row.Cells and appending cell.Value.ToString to the line, with TextBoxXTrennzeichen.Text between cells. When a GridCell's Value is Nothing, which is probably what an empty database field becomes in the grid, calling ToString on it throws a NullReferenceException and the whole export stops. Convert.ToString(cell.Value) returns an empty string for Nothing and behaves the same as ToString for real values, so the line keeps its column count with an empty field in that spot. A DBNull value probably also becomes an empty string this way. I prefer it to an If-check around each cell because it keeps the loop as simple as it is. Both loops, the one for the whole grid and the one for the selection, need the same fix. A test should export a row with a Nothing cell in the middle and expect "a;;c" when the separator is a semicolon.